The move-build flow at the bench misbehaves. When the player already has a stored move and answers yes to "Cancel moving the build?", the move is not given up; the old pieces are sent back into the move question instead. The saved move is also offered for cancelling after it has started being built or is gone. Answering "Move the build?" jumps straight ahead with a fixed piece list, so admins never get to choose whether the ground goes along or the old place is reset. Cancelling should really cancel, and admins should get those choices.

Right now Store, after its busy and permission checks, looks for a saved State whose File equals Plugin.RecalledFile. If it finds one, the "Cancel moving the build?" confirmation calls Ask(thisOne.Pieces), which treats a yes as a new move request rather than an abandonment. The normal path counts the pieces inside the area, refuses an empty selection or one over 20000, reports pieces that cannot go along, and then calls Ask(pieces) with the collected list. That list goes stale if the area changes while a dialog is open, and this path never asks about terrain or a reset.

I want the cancel branch to call GiveUp(thisOne) so a yes abandons that stored move. The recalled file should live in Transit and only be returned while its state file exists and its phase is still "guardada". That way a move that is already being built, or whose files are gone, is not offered for cancelling. "Move the build?" should pass the centre and shape to Ask(c, shape) instead of a piece list. For an admin it asks "Pieces only" or "With terrain", then whether to reset the old place. Anyone else goes straight to Kickoff with no reset. Storing already selects the pieces again and stops with "The selection changed; choose the area again." if the area no longer holds between 1 and 20000 pieces, so passing the area is enough. VAbort stays the handler for "No" and Escape, and it drops the choice made at the bench.

The notification and instance helpers on Plugin are being renamed, so in this file Notify becomes Avisar and Instance becomes Instancia. The message texts stay as they are. Tests should check three things. A yes on the cancel prompt gives up the stored move and does not start another. The cancel prompt does not appear once the phase has left "guardada". A non-admin goes straight to Kickoff, while an admin gets both the terrain question and the reset question.